When the offline sweep flags a silent panel, it raises an activity, but that activity never reaches ActvtTbl, which the activity analysis reads. The activities the parser consumer handles should be stored in ActvtTbl for their panel. An activity without its own date should be stored at the panel's local time.

The panel data-access interface can save information records and device status, and it can look up panels with activities in ActvtTbl. It has no way to write activities into ActvtTbl. So the IActivitiesServerMessagePayload that the offline sweep sends to ParserMessageConsumer has nowhere to land. I will add a SaveActivities(panelId, activities, panelTime) member that takes the payload's IActivitiesServerMessagePayloadSingleActivity list as it is. Then the consumer does not need to map each activity itself. That requires a using for ServiceBroker.Infrastructure.Interfaces.Payloads.

The implementation will send the list as one JSON array and insert it in a single statement. It maps DeviceTypeId, PanelDeviceId and SigId, keeps the Order, and falls back to panelTime when ActivityDate is null. The fallback is the main edge case. The consumer also has to call the new method, and I still need to check that part.

The test should handle the offline-sweep payload and pin these down: one row reading "1 99 99 1", and a DateTime about nine hours ahead of UTC, which is the panel's Tokyo time.